Error reporting in this file names error types, severities and actions inconsistently (PROG, Error, Display, Initialization, Init), unlike the other windows, which use their own different names. Every caller should use one shared vocabulary of type, severity and action, so errors are classified and routed the same way everywhere and the code builds against the single error-reporting enum set.

Right now the catch blocks here pass ErrorTypes.PROG and Severities.Error. The column handler reports with Actions.Display, while the inline chart period code and the deferred callback use Actions.Initialization or Actions.Init. The other window classes are just as mixed: General, Program and UnknownError for types, Major, Minor and Urgent for severities, and Notify, Report, Flag, Message and Resend for actions. Each maps to one of a small set of intended meanings: a plain error, a level of severity, and whether it is only logged or also shown to the user. I will move everything onto ErrorTypes.Error, a High/Low/Critical severity scale, and Log or ShowToUser. Keeping old aliases would leave the inconsistency in place.

In this file the column failure is user-visible, so Display becomes ShowToUser. The Initialization and Init cases were only bookkeeping labels and fit best as Log. The diagnostic string in the outer catch, which includes MTParent state and IsClosed, stays as it is. Other callers across the project probably still use old names and need a look. A build is the main check. A test should confirm that a column error still reaches the user and that the chart-period errors are only logged.